When no Export Scheme is connected, the export component still sends the S option followed by the placeholder text "enter " into the -Export script, so the command gets garbage instead of just using the last scheme. Also, when no objects can be found for an export, objects the component created for the export are left behind in the document. Both should be fixed so exports behave predictably and the document stays clean.

Right now exportScheme defaults to the literal "enter ", and I always build the script as " _-Export " + quotedFileName + " S " + exportScheme + " Enter ". With no input, that feeds the S option a bogus value; the comment even admits the text just gets quoted after S. I'd rather not pick a better default string, because any value I hardcode is a guess about the prompt sequence. Instead I make exportScheme null, set hasScheme only when GetData succeeds and the string is non-empty, and include " S " + exportScheme only then. An empty string connected to the input counts as no scheme, which is probably what users mean. A test should check that the built script has no S option when the scheme input is missing or empty, and that a given scheme still appears after S.

Separately, in the branch that reports "No objects could be found for this export", I never clean up createdObjIDs. I loop over them, FindId each one, and delete any that still exist, skipping nulls for ids already gone. I should still check whether other exit paths leak created objects the same way.